In HandleBiasedIntersection, the two places that combine the leader-following action with the corner-speed action store the corner result in a local named tmp. The name says nothing about what the value is, so anyone reading the "keep whichever is more cautious" comparison has to trace back to see that it is the route action adjusted for corner speed. Please give that local a descriptive name in both places so the intent reads directly. Behaviour must stay exactly the same.

In both branches, after routeAction is set from PlanHelpers.FollowOther and the intersection lane turns Left or Right, the code calls PlanHelpers.HandleSpeedInRegularCorners on a fresh Action copied from routeAction's SteerAngle, Throttle and Brake, along with speedInCorners and distanceToStopLine. It then copies Throttle and Brake back into routeAction if the corner result has lower throttle or higher brake. The result sits in a local called tmp. That name hides the fact that this is the corner-limited version of the route action, which is the whole point of the comparison the comment describes.

I'll rename tmp to cornerRouteAction in both blocks. This is purely a readability fix. I'm not pulling the duplicated block into a helper, even though the repetition suggests it, because the request is only about naming and a wider refactor would need its own review. The comparison operators, the copy into a new Action before the call, and the fact that only Throttle and Brake are written back, leaving SteerAngle alone, all stay exactly as they are.

Each local lives in its own if-block, so reusing the same new name in both places is fine, and I need to make sure no other variable in those scopes is already called cornerRouteAction. Nothing else in the file should reference tmp in these blocks, and no other file changes. Since behaviour is unchanged, the existing tests for intersection handling should pass as they are. If none exist, a useful test would check that in a left or right turn the stricter of the follow action and the corner action wins on throttle and brake, while the steering angle still comes from the follow action.